When a conflict load returns no courses, the conflict indicator still reports the count from the previous load. The old conflict list also stays visible, and the current selection lingers after a search. The indicator and list should match the latest load, with the selection cleared.

In the load method, `conflictModel.SetIsHaveConflict(type, haveCount)` runs before `LoadTree(ids)` in both the empty branch and the normal branch. The existing comment says `LoadTree` is what updates `haveCount`, so the model always gets the count from the previous load. This is most visible when the courses drop to zero and the indicator still says there are conflicts. The empty branch also leaves `conflictCollection` untouched, so stale conflict entries stay bound. I'll move the report after `LoadTree` in both paths and clear `conflictCollection` in the empty branch. Resetting `haveCount` by hand is the other option, but it would duplicate what `LoadTree` already works out.

In the search path, the code calls `SelectionChanged(null)` but never resets `SelectConflictItem`. The bound selection therefore still points at an item that may no longer exist, so I'll null it first. Tests should check that after an empty load the reported flag reflects zero and the collection is empty. They should also check that after a non-empty load the reported count matches that load.